The number boxes in the Tendering sales contract edit controllers still name NumberDataMask under Fenlalio.CommonLibrary.Common. That enum is now found under the MvcLib view elements namespace. These mask assignments need to point at it so the project builds and each box keeps its mask.

Right now the code sets _nbxCivilLiabilityPercentageField.MaskType to the Ratio value through the fully qualified global::Fenlalio.CommonLibrary.Common.NumberDataMask. The other generated controller parts do the same for NumericLarge, Decimal, DecimalNumber, Integer, Currency, Percentage, Number and WithImmediateDisplayOfMask. The enum is expected under Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements now. The old qualified name is probably a type the compiler cannot find, or a different one that no longer fits the MaskType property. I keep the fully qualified form and only swap the namespace. I could add a using or an alias, but the generated files qualify everything, and some already use the global:: prefix, so I keep that prefix where it is.

The member names stay the same: Ratio here, and the rest elsewhere. I still need to check that each of them exists on the enum in its new place. Every generated controller that sets MaskType has to move together, and I should search for any remaining Common.NumberDataMask references. The Value assignment and its comment, which says it reads the ValueNode node without HasValue checks, stay as they are. A build plus a render check that the civil liability percentage box shows the ratio mask is the test to pin down.